The Retry button on the home page's recent history follows looser rules than recovery on the jobs page. Retrying from home is not recorded on the job. After a restart the same entry offers Retry again, and the jobs page still offers to recover it, so the files can be converted twice. A merging recipe also retries with whatever pictures are left, which silently produces an incomplete combined file where the jobs page would refuse. Both pages should apply the same rules, give the same reasons when they refuse, and remember a retry wherever it was started.

Today HistoryItemViewModel.Retry calls ConversionService.Retry with the job's PendingSources and preset, and only reports "jobs.no_sources" when nothing starts. It never writes a recovery link into the journal, and it sets CanRetry from PendingSources alone. JobsPageViewModel does it differently. It checks the journal for an existing RecoveryJobId, rechecks which files exist, turns the Ask conflict policy into Rename, and refuses a merge with missing sources using "jobs.aggregate_recovery_hint". Only after that does it call TryMarkRecoveryStarted. The home page skips all of these steps but the file check, so the two pages disagree.

I'll move the jobs page's logic into a single ConversionService.Recover(StoredJob, out refusal), and ConversionService will take IJobJournal for it. Recover returns null with no refusal when the journal already holds a retry of the job. It returns null with a text key when the merge would be incomplete or no files are left. Otherwise it starts the retry. Both view models call it and record the link themselves, so the home page now calls TryMarkRecoveryStarted too. Copying the checks into HistoryItemViewModel would be simpler, but the two copies would drift apart again. HistoryItemViewModel also needs the journal. Its constructor changes, and whatever builds history items will need a look. CanRetry should also be false when job.RecoveryJobId is already set.

A refused Retry still sets CanRetry to false on that item, but nothing is recorded. So when the history is read again, the entry offers Retry once more, which is what I want after the user restores files. A refusal for an already-recorded retry shows no message, matching the jobs page's silent return.

Tests should cover four cases. First, a Retry after deleting every left file shows "The files left to convert no longer exist.", and a freshly read entry still offers Retry. Second, a merge job with one picture moved away is refused with the aggregate hint and merges nothing. After the picture is restored and the entry re-read, Retry succeeds. Third, once a retry from home has run, a fresh HomePageViewModel entry has CanRetry false. Fourth, the JobsPage's item for the same job, after InitialLoad, has CanRecover false, which shows the journal link is shared.